The front-end test suite covers only a few screens, so most of what an operator sees and touches can break without a test noticing. Nothing checks the home screen's receiver summary and unit name, paging on the status screens, the ownership question raised when a mode change alters a setting, the screen saver, the network-links page with a missing fibre module, the momentary bars button, configuration upload from a browser, the log-file download, or the upgrade upload. I want tests that pin each of these behaviours, so that regressions show up before a unit goes out.

The fixture builds a single EpsilonSystem over a fresh HardwareManager and registers the hardware, the system and its ICfpApplication view. It adds UIState and loose JS interop. That is enough for the existing screen tests, but several of the pages and page models I want to cover probably need an IHostEnvironment, because the log-file and upgrade handlers work from the content root. So the constructor also registers a HostingEnvironment whose ContentRootPath is the system's. The log and upgrade models I can construct directly with their own HostingEnvironment over a fresh TestContentRoot. That keeps their files apart from the shared system.

The links test needs a different system: one where fibre slot 1 has a module on its serial port that never answers. The cleanest way is to subclass HardwareManager and route Port4 to a PtyDevice's transport end. GetSerialPort is probably not virtual, so I re-declare IHardwareManager on the subclass and hide the method with `new`. Interface calls then reach my version, and every other port falls through to the base. To register that second system without repeating the three registrations, I pull them into an AddSystem helper that the constructor also uses. When the links test calls it again, the later singleton registrations should be the ones resolved. I tick the system three times before rendering so the silent slot has a chance to be marked absent.

The links test should pin both render modes. On the panel, slot 1 reads "Slot 1:Absent", slot 2 ends in ":5006/", and there are no anchors or log link. When the page is opened under an http://127.0.0.1 base, slot 2 becomes a real link to port 5006 on that host and a "LOG FILE" link appears. The upload test likewise only makes sense in a browser. It feeds InputFile a one-line config setting Super.supunam and waits for the parameter to change.

The screen tests need a small helper that reads the last span of the title trail. Home should list the frequency with "MHz", "Decode Fail" and "Camera 0" at fixed rows, with the unit name as the title. The status page should show "Receiver" with FEC Rate, then after #page-next show "Signal Levels" with the input level and without FEC Rate. For bars, a pointer-down on BARS should switch the decoder source to the pattern and a pointer-up should return it to "Decoder". Neither state should be marked as needing saving, since it is momentary.

The ownership test is the awkward one. A value set on the first tick is left alone for ten seconds, so I wait eleven before switching supmode. I then expect a message box that starts with "ProRx" and names 'Diversity Mode'. Answering Front Panel should keep 3 and leave it unsaved. The next question, about 'Carrier Mode', answered with ProRx, should take 1 and clear RaiseOwnershipQuery. The screen saver test sets its timeout option to 0, which should mean one minute, and waits up to 65 seconds for the overlay. A touch should then dismiss it. Both tests are slow, and I accept that rather than inject a clock into code I am not touching here.

The upgrade test drops a marker file next to the content root, posts a FormFile named CfpUpgrade.zip and expects a redirect to "/system". It checks that the zip's bytes land beside the content root and that the marker is gone. The log test writes the current hour's log file and expects a PhysicalFileResult for it as text/plain.